GameController has redundant local variables that only alias an existing value. One copies the blurred texture before it is assigned to the background material's filter slot. The other copies the game state before a switch on it. Clean these up for readability, with no change in behaviour.

In the background filter setup, the blurred `texture` is copied into a local `filterTexture` of type Texture. That local is used once, in `SetTexture("_FilTex", ...)`. In `CheckAction(BuildingComponent b, GameState gs)`, `gs` is copied into `gameState`, which is only used as the switch subject. Neither local is reassigned, so each is a plain alias that adds noise and makes a reader look for a reason it exists. I'll pass `texture` straight to `SetTexture` and switch directly on `gs`.

The texture alias only widens the reference to Texture. `SetTexture` accepts that anyway, so the same object goes to the material. `gs` is an enum passed by value, so switching on it directly picks the same cases. The scale and offset calls and the case bodies stay untouched. Nothing else in the file depends on these locals, and there is no new behaviour to test. A quick run through building deletion and a check of the background blur is enough to confirm nothing shifted.